When the app uses the database server, records can be uploaded but not read back or deleted through the record data client. Opening a record, exporting records as CSV, or deleting them only works with local files. The client needs to fetch and delete a customer's record file by the same path it uses for upload, for both ordinary records and child records.

The record data client today can put a customer record under an "account/record" or "account/parent/record" path. Fetching a file only works through GetRecordFileAsync, which takes an account number and record ID and cannot address child records. Nothing deletes a single record. The record selection page therefore falls back to local files for opening and exporting. I plan to move the download body into a protected GetFileAsync. I will add Http_GetCustomerRecordAsync and Http_DeleteCustomerRecordAsync, which accept the same path string as the put call and map it to "records/…" or "records/parent/childrecords/…". Reusing the put's path form is better than adding a new (account, parent, record) signature, because callers already build that string. The page then writes the fetched bytes to a temporary file and loads it.

The test should put a parent record and a child record for a customer. It should check that each fetched file matches the built record file. It should then delete the child first and expect null when fetching it, and finally delete the parent and expect its record info to be null.